When the route list is reloaded and the server answers with something that is not a JSON array, the reload dialog's async callback fails instead of warning the user. The failure should produce a clear warning, and the route window should keep its current routes.

Right now the dialog's AsyncCallback calls EndInvoke on the Action passed as the async state and then marshals DialogResult = OK onto the UI thread. EndInvoke rethrows whatever the background work raised. A body that does not parse as a JSON array therefore throws a JsonException out of the callback, so nothing warns the user and the dialog never closes cleanly. I catch JsonException specifically, since that is the failure that comes from parsing the body. I log it through Program.WriteLog and show the same warning text the startup screen uses. Then I set DialogResult to Abort through Invoke and return before the OK path runs.

I don't call Application.Exit the way the startup loader does, because the routes are already there and losing a reload should not end the program. The caller replaces domainList and calls initWidget only on OK, and it disposes the form afterwards. A test should feed a non-array body and check that the result is Abort and the old list is unchanged.